When the player is on an island, the HUD's map button still opens the world map, and there is no way to go home to the raft from there. On an island, that button should show a home icon and ask for confirmation. Confirming should put the player back at the raft's anchor and clear the island's spawned resources.

This installer binds each world-map manager with BindInterfacesAndSelfTo and each serialized view with BindInterfaceWindow. The HUD's Transitions get their windows from WindowsController.Window<T>(), so the new popup needs both halves wired here. One half is a serialized view field for the confirmation popup, registered as a window. The other is its manager bound as a single instance, since the HUD manager will open it through an OpenSignal. Without these bindings, asking the controller for that window probably fails when the HUD builds its Transitions, so the whole game scene would break, not just the island case.

I am reusing the existing window plumbing instead of handling the return inside the HUD. That keeps the OK and cancel paths on the shared OnBack signal, just like the other popups. The manager's constructor also needs PlayerOnIsland, PlayerPositionManager and SpawningResOnIslandManager. I should check that those are already bound in this scene. The example scene setup must assign the prefab to the new field, or the view will be null. The test should land on an island, check that the home icon is visible, press OK in the popup, and then assert the player is at the anchor, the icon is hidden, no resource markers remain and no errors were logged.